The headless game harness only gets a new player as far as the lobby, the world map and the stage entry. Going further fails because the parts that the screens' scripts expect are missing. This covers playing a stage and seeing its result, a creature's info with level-up, selling and equipment, the friend list and a friend's lobby, chat, guilds, the shop and attendance. These flows need to be drivable from scripted input, with their screens printed, so they can be covered by end-to-end tests against the game server, just as the lobby already is.

Today the harness registers components for a set of named prefab parts: the lobby scenes, the world map's scroll and areas, the stage info and drop cells. A `PrefabBuilt` hook then fills in the few structures that names alone cannot express: the navigation's resource counters, the stage-entry team row, the world map's areas and the squad tabs. The "call" command looks a method up by type and name with instance, static, public and non-public binding flags. Anything beyond that path is built as a bare object. A script that reaches for a sprite, panel, label, tween, particle control or a child found by name probably gets null, so those screens can't be shown or printed.

Most of what's missing is simple: a child that must carry a particular component. So I keep using `Part` registrations for it. Guild scroll panels and rank tab labels, the shop's mode scroll and cells, skill icons, equip cells, the creature Spine, the stage background makers, the battle result particles and the result buttons' colliders all go in that way. Many get a short comment naming the script that needs it. Writing a builder per prefab for these would be much more code for the same effect.

Some fields are arrays that need a fixed number of elements: the guild info's four buttons, their labels and colliders, the battle's drop box labels, the giant area's three skill slots, and the stage result's deco sprites and battle data. Hand-writing each array would repeat the same loop many times. I'll add one reflection helper instead. It takes the owner, the field name and a count, makes that many children carrying the element type, and sets the array. The helper must handle arrays of plain `GameObject`, where there is no component to add or fetch, and private fields, which is why it searches non-public instance fields too.

A few prefabs need real structure or have to lose something. A `Common_Popup`'s `popupScript` object is supplied when the popup is shown, so a built one is removed to avoid a stray duplicate. `PlayGameScene` has its `CreatureBasic` objects removed because the battle makes its creatures, and it gets three interface areas, and its alert sprite gets the battle atlas. The stage result needs the win title with its atlas and sprite, plus the named children that its exp, gold, item and star areas look up. Other prefabs need their named children built the same way: the level-up stat rows, the equip upgrade result's card and option row, the creature info's skill and action icons and three equipment slots keyed by `EquipType`, and the friend popup's empty-list labels. In the friend popup the lists also have to sit on their tabs' backgrounds. `Cell_Friend`'s buttons must carry the names that `Popup_Friend.onClickButton` reads, such as Medal, Visit, Delete, Request and Accept. `FriendLobbyScene` needs a `LobbyObj` of type FRIEND whose `NaviParent` is the scene UI, so that its exit leaves the scene.

Separately, the "call" lookup should also find a static method declared on a base class. I'll add `FlattenHierarchy` to the binding flags. Without it, `GetMethod` skips inherited statics, while inherited public instance methods are found either way.

The tests should pin down whole flows rather than parts. One clears stage 1-3 and checks that the result shows a win, the gold and exp gains and the clear reward, and that the next stage opens. Others level a creature up with tickets and sell it for gold, equip, upgrade and take off the sword on the knight, checking the attack values and the gold and gems spent. On the friend side, tests accept a friend, visit that friend's lobby and come back, send chat messages and change channel, including refusing a channel that isn't a number, and cover the daily medal and request limits.